The game software upgrade records the new version in the registry even when the deploy step fails, for example when the archive does not expand or the deploy script is never written. The machine then looks upgraded while it still runs the old files, and it will not try the upgrade again. The upgrade should only be recorded when deployment actually succeeds, and failures should be logged as errors.

Today the upgrade routine sleeps to let the download finish. It then reads the script path from the registry, defaulting to deployCabinet.bat under c:\calsanors, and has writeDeployCabinetBat generate it. It starts the script and waits for it to exit. After that it calls setRegistryEntry with Program.versionname and the version, whatever happened before. The generated batch file renames the app directory to .bak, copies the zip from downloads and runs PowerShell Expand-Archive. Then it does popd with no exit code, so a failed extraction looks like success to the caller. There is also a subtler hole. If the write fails but an old script from a previous run is still on disk, Process.Start happily runs the stale script.

My fix has two sides. In the batch, right after Expand-Archive, I check errorlevel 1. On failure the script does popd and exit /b 1, so the working directory is still restored and the code reaches the caller. I keep the existing popd and avoid a pause, because other scripts may call this one. On the C# side I delete any existing script before writing, so an existence check afterwards really proves the write worked. If the file is missing, I log an Error and return. After WaitForExit I look at ps.ExitCode, and anything other than 0 is logged and returns before the registry update. Tests should pin down that a missing script or a failed extraction leaves the stored version unchanged, and that a clean run records it.